The JSON dispatch helpers in the business-logic layer are cluttered with pointless local copies. They do things like assign the incoming string to a variable named `where` or `json` and then pass that copy on. One method deserializes a `rec` value it never uses. Another casts a `DataRow` to `DataRow`, and one case names a `JObject` as if it were an array. This makes the code harder to read and review. I want these helpers tidied so each one reads plainly. Every method must keep its current behaviour, return values and signatures.

Right now the JSON wrapper methods in this class, such as GetDataTableJson, GetItemTableJson, GetCountJson and GetSumTableJson, copy their jsonVal parameter into a local called `where` and hand that local to GetDataTable, GetItemTable, GetCount or GetSumTable. Several insert and update paths do the same kind of thing. They pull `o["items"].ToString()` into itemJson or itemsJson, copy that into a variable named `json`, and only then call JsonConvert.DeserializeObject with typeof(DataTable) and a DataTableConverter. GetNewItemJson casts the result of GetNewItem to DataRow with `as`, although it is then treated as a DataRow straight away.

None of these copies does anything. A string local that just aliases the parameter changes nothing, so the fix is to pass the original variable directly. I prefer that to renaming the locals into something more meaningful, because any name would just repeat the parameter. The `as DataRow` cast on GetNewItem's result is also dropped. I'm treating that call as already returning a DataRow, since the next lines call `.Table` and `.ItemArray` on it. The compiler will confirm that when I build.

The one change that needs real care is in the insert path. It reads `o["rec"].ToString()` into jsonRec, and jsonRec is never used. Removing it makes one behaviour difference. If the payload has no `rec` key, the indexer returns null and the ToString call would throw a NullReferenceException. Without that line it no longer throws at that point. GetRowFormJson is still given the whole jsonVal, and I'm not changing what it receives. The `items` read before it is kept and still dereferences the same way, so a missing `items` key still throws as before. The update paths still read `rec` because they actually use it, and I leave those alone.

The base dispatcher in the other file has the same habits, so I'm tidying it in the same pass. Its GetDataTable case casts jsonVal with `(string)` into `where`. GetRowFormJson copies it into strJson. The IsRepeat case calls its JObject `jArray`, which is misleading, so I rename it to `o` to match this file. Before reusing the name `o`, I need to check that no other case in that switch already declares it, because case blocks share one scope. GetRowFormJson is protected virtual, and its signature must stay exactly the same so overrides still bind.

For tests, each wrapper should produce byte-identical JSON for a fixed input before and after the change. That covers GetDataTableJson, GetItemTableJson, GetSumTableJson and GetCountJson's string. The insert and update paths should still fill ItemTable with the same rows and columns from the `items` payload. GetNewItemJson should still return a one-row table built from the cloned schema. IsRepeat should still return "1" or "0" for the same key, name and value payloads.